The assignable enum value view model for the zip-to-go wizard's file extract mode does not follow its native model. Its Value override keeps its own private copy, so anything set through it never reaches the model, and model changes never show up in the UI. It also cannot be built over the native editable value or fill its standard and recent values. It should read and write the model, like its sibling view models.

Right now AssignableValueViewModel overrides Value as a bare auto-property. That gives it a hidden backing field that shadows whatever the base EditableValueViewModel stores. A write through the derived type lands in that field, and base reads never see it. The base is moving to read and write Value, and the flag properties, through Module1.GetModelValue and SetModelValue on RawNativeModel, at least in the sibling editable value bases. So the override has to delegate to base.Value in both directions, or it will keep cutting the view model off from the model.

The type also needs a constructor that takes the native IEditableFileExtractMode pointer and passes it to the base. That constructor creates m_AssignValueCommand as a RelayCommand over OnAssignValueCommand and registers DestroyAssignValueCommandProperty. Because the base declares AddCollectionValue and RemoveCollectionValue as abstract hooks, this class implements both: each reads "Value" out of the Record058 entry as the enum and adds it to or removes it from the collection. I keep the same shape as the other enum view models rather than writing custom storage here, so all of them behave alike.

A test should check three things. Setting Value and then reading it returns the model's value. A value the model pushes is what Value reports. Standard and recent values added or removed on the native side show up in the collections.